The RSA helper class has several misspelled names, and one variable name gives the wrong idea. The decryption method is spelled CFCADencryption, it takes a parameter named prviateKeyPath, and the signing code has a variable named SingedHashValue. A variable named publicKey actually holds a private key. These names make the crypto code harder to read and easier to misuse. They should be spelled correctly and describe what they hold.

The Rsa decryption method loads a PFX with X509Certificate2. It exports the key with PrivateKey.ToXmlString(true), which includes the private parameters, and stores the result in a local called publicKey. That string is then handed to RSADecrypt. The name is simply wrong, and anyone reading it could think decryption runs with a public key. I'll rename it to privateKey. I'll also fix the method name CFCADencryption to CFCADecryption, the parameter prviateKeyPath to privateKeyPath, and SingedHashValue to SignedHashValue in the signing routine. Behavior stays the same. Only the names change.

Renaming a public static method breaks every caller. The HttpClient response handling calls Rsa.CFCADencryption and has to switch to the new name in the same change. I'll fix its cntentType parameter there too. I should search the whole project for any other caller, since there's no alias for the old name. A quick round-trip test is still worth having: encrypt a key with the public certificate, decrypt it through CFCADecryption with the PFX, and confirm the result matches.